Across the business objects, the phone columns (Phone1 through Phone4 on people, and more on payers, pharmacies and service sites) are exposed as plain strings. The stored value appears to carry structured content, probably XML, so every caller has to parse and rebuild it by hand, and that logic drifts between screens. Callers should instead work with a typed phone value on every entity, and reads and writes should round-trip cleanly to what is stored.

Today each PhoneN property on the person entity is a raw pass-through: GetValue<string>() on read and SetValue(value) on write, with nothing done to the stored text. Next to them sit plain bool PhoneNMessagingAllowed flags. Another entity nearby has PhoneNSMSFromXML string properties, and its file gains a System.Xml import, so the column content is probably XML. That would explain why callers keep reimplementing parsing. I want the property type itself to carry the structure. The backing column stays a string. The getter wraps it with Phone.Of(this, raw), and passing the owning entity probably lets the phone reach owner context. The setter converts back with Phone.XmlOf(value) before calling SetValue. I am leaving the column type alone and not adding parallel typed properties, because one accessor per column keeps mapping and change tracking unchanged.

The same accessor form has to go onto every entity with phone columns, including the list objects with Phone1 through Phone8. The MessagingAllowed booleans and the SMSFromXML strings stay as they are. Anyone who now assigns or compares a string PhoneN will break and needs a look. Tests should cover a null or empty stored value, legacy plain-number text that is not XML, a null assigned through the setter, and a round trip where the stored text survives XmlOf(Of(raw)).